When the player ship and a projectile both touch the same asteroid in a single physics step, the asteroid is probably scored twice today: two floating score labels, double points, and both collision counters bumped. An asteroid should be destroyed and scored exactly once, however many things hit it in the same step.

The asteroid probably handles each collision independently, so a player contact and a projectile contact arriving in the same step each award the score, spawn a FloatingScore label and increment numOfAsteroidsCollidedWithPlayer or numOfAsteroidsCollidedWithProjectile. Deactivating the game object during the first handler likely does not stop the second callback queued for that step. The fix I want is a guard in the asteroid's hit path: once it has been hit, later contacts in that step are ignored. Checking gameObject.active alone may not be reliable if deactivation is deferred, so an explicit "already hit" flag that is reset when the asteroid is recycled from the pool is the safer choice. That reset needs checking, or reused asteroids would never score again.

The test stops an asteroid, puts the player on it, and spawns a turret projectile 100 units behind it so its first step lands on the asteroid. After three frames it asserts that the asteroid is inactive, that exactly one new FloatingScore(Clone) exists, that player.score rose by a single CalculateScore(), and that the combined collision counters grew by exactly one.